In the lab queue-call code, two methods, GetSoundQueue and GetSoundQueueGenLab, each build and return a single SharedLabQueueCall. Both hold it in a local named SharedLabQueueCalls. That name is plural and PascalCase, so it reads like a collection or like the type itself, which makes these methods confusing next to the methods in the same class that really return lists. I want the local in both methods named for what it holds, a single call, in normal camelCase. Behaviour, queries and return values must not change. This is part of a wider naming cleanup across the shared classes.

Both GetSoundQueue and GetSoundQueueGenLab create one SharedLabQueueCall up front. They run a query, loop over conn.dataSql.Rows and write fields onto that one object: QueueCallId, Vn, Hn, CategoryName, Qnumber, QueueType, the name parts, Fullname, SoundService and ServiceName. The GenLab variant also sets Time. Afterwards they return the object, even if the try block fails and the exception is logged through conn.WriteLog. The local is called SharedLabQueueCalls.

That name causes two problems. It differs from the type name SharedLabQueueCall only by a trailing "s", so it reads almost like a type reference. The plural also suggests a list, and the next method, GetLabCallQueuesOverByRoomCode, really does return a List<SharedLabQueueCall>. Someone skimming the class could easily assume these two methods collect several rows too. In fact each one overwrites the same instance on every iteration, so the last row wins. The name hides that.

I'll rename the local to sharedLabQueueCall, singular and camelCase, in both methods. That means changing the declaration, every property assignment inside the foreach and the return statement. I'm keeping the rest as it is: the loop, the error handling, the use of sharedPatientData.GetQueueTypeByVn in the first method, and the concatenation of category_name and queue_type in the second. Changing the loop into a single-row read, or returning null when there are no rows, would be a behaviour change that callers might rely on. This task is a pure rename, so those ideas stay out. The same goes for the string-built SQL. I'm also not going to pull the duplicated field mapping into a shared helper. The two methods differ in how they compute QueueType and in the extra Time field, so a helper would mean real changes to logic, not just naming.

The edge cases to watch are the ones a rename can break quietly. The new name must not collide with any other local, parameter or field in scope. Nothing else in either method seems to use sharedLabQueueCall, but I'll let the compiler confirm it. Every reference has to be renamed, and the return statements especially. C# is case-sensitive, so if I missed one the build would fail, or, if something with the old name existed in a wider scope, the method could bind to it. After the rename I'll search both methods for any leftover SharedLabQueueCalls.

This is local to each method, so nothing outside the file needs updating for these two. The same cleanup is being done across related shared classes in the namespace. Examples include qn becoming count in CountQueueByRoomCode, sharedOpdQueueOld1 becoming generatedQueue, shared1 and shar2 becoming otherKiosk and otherQueue, pt becoming limitClause, and dt10 and dt12 becoming startDateValue and endDateValue. Those are handled in their own files. Here I only need to keep the convention consistent.

A test should pin down that the results are unchanged. For a given roomCode and queue call id, both methods should return the same populated fields as before, including Fullname built as pname + fname + " " + lname. The returned object should hold the values from the last row the query returns. When the query yields no rows or throws, the result should still be an empty, non-null SharedLabQueueCall. A successful build plus these checks covers the risk a rename carries.